Showing an audit log entry whose CountryId value is empty crashes the converter, because the empty value cannot be read as a number. Entries recorded before any country was set have this empty value. They should display an empty country, and the rest of the log should keep working.

For the "CountryId" property, the converter currently calls int.Parse on the stored text and passes the integer to countryIdToStringConverter. The existing comment already says that int.Parse throws on empty or non-numeric text. The empty case is real: where no country was set before, the stored text is empty, so displaying that value throws. I am guarding only for null or empty and returning string.Empty. The other properties keep their current handling, and the default branch still returns the value as stored.

I could use int.TryParse to also swallow non-numeric text. I prefer to keep that case failing loudly, because I know of no legitimate source for it and hiding it could mask corrupt data. A test should check three things: an empty CountryId gives an empty string, a null CountryId gives an empty string, and a valid integer still goes through the country converter unchanged.